Starting a promo banner type that was disabled at Init breaks. Triggering Start for it throws instead of setting the banner up, and even when a controller gets created, the Start request is skipped on that call. Calling Init a second time also leaves the old promo GameObject behind. The wanted behaviour is that Start works for such a type and that re-initialising leaves no stale promo objects.

Today Trigger looks the type up with the m_ctrls indexer. For a type that was disabled at Init there is no entry, so the dictionary indexer probably throws KeyNotFoundException before the null check runs. If the lookup did return null, SetupBigBanner or SetupSmallBanner would fill the map entry, but the local ctrl would still be null, so the Start action would be lost on that call. I'll switch to TryGetValue so a missing entry simply gives a null ctrl. After the setup I'll look the entry up again, so the action goes to the new controller. Any other action on an unregistered type finds a null ctrl and should do nothing. The code after the lookup still needs a look to confirm it guards against null.

CreateBehaviour destroys only the m_behaviour component on a second Init, so the old promo GameObject stays in the scene. Destroying m_behaviour.gameObject queues it for removal at the end of the frame, after the prefab is loaded again. A test should trigger Start for a disabled Big and Small type and check that no exception is thrown and the banner starts. It should also check that Init run twice leaves a single promo object.